Several tests switch the phone to a German (decimal comma) culture and each copies the same save/set/try/finally code to put the culture back afterwards. That repetition makes these tests noisy. It is also easy to get the restore wrong in the next test. The switch-and-restore should live in one place, and each test should just say it runs on a German phone.

Today the German report test saves CultureInfo.DefaultThreadCurrentCulture, sets it to de-DE, runs Reports.Check over the dataGrid cases in a try, and restores the saved culture in finally. The same pattern is repeated in the margin analyses, cards, cart, and reminders/Home tests. I want a single static helper on Phone, InGerman(Action), that does the save, set, run and restore. Each test then becomes one call around its body. A shared base class or a fixture would also work, but only some tests in each class need German. A per-call wrapper keeps the scope exactly around the body.

This test still builds its own German CultureInfo locally, because it formats expected amounts with ToString("N", german) explicitly rather than through the thread default. That local stays. Files that no longer use CultureInfo directly can drop the System.Globalization using, and Phone's file needs it. Tests that use `using var phone` inside the lambda still dispose before the culture is restored. The existing assertions keep pinning the behaviour, and the finally clause guarantees the restore even when an assertion throws.